The user controls library does not build. This azimuth/distance control and several sibling coordinate controls refer to event and unit enum values that the shared ChangedDataType type and the unit enums do not declare, such as AzimDataChanged, DistanceChanged, dU_m, dU_nm and aU_deg. Each control also names the same idea differently (X, x, x_dim, horizontal, latitude). The controls need to match the enums as they are actually declared, so the library compiles and every listener gets one consistent event kind and dimension for each kind of change. Callers should also be able to enable the radius field without passing an argument.

Right now this control raises its change events with names that are not in the shared GeneralControls enums. Those enums declare cdt with deg, min, sec, hem, datum, num, ad and list, and dim with xVector, yVector, zVector, PI2, dis and disUnit. The control instead uses cdt.AzimDataChanged and dim.AzimuthChanged, DistanceChanged and DistanceUnitChanged. It also uses distanceUnit.dU_m, dU_nm and azimuthUnit.aU_deg, both for its initial state and in the unit switch logic. None of these resolve, so the project does not compile.

One way out is to add alias members to the enums so that every call site keeps compiling. I don't want that. The sibling controls each invented their own spelling of the same dimension: X, x and x_dim all mean one axis, and horizontal and latitude both mean another. Aliases would give that enum several values for one meaning, and any listener that switches on Vector would have to know all of them. The better fix is to bend the call sites to the declared names. For this control, the azimuth and distance events use cdt.ad. Azimuth maps to dim.PI2, distance to dim.dis, and the unit change to dim.disUnit. Why the azimuth dimension is called PI2 is unclear; it probably stands for a full-circle angle, and it is the only declared member that fits. For the unit enums, the values this control should use are probably distanceUnit.m and NM and azimuthUnit.deg. I still need to check those declarations to confirm the exact spelling before relying on them.

The same alignment has to happen in the other controls. X, x, x_dim and latitude-type names map to xVector or yVector, and Z-type names map to zVector. Ad-hoc cdt values like listitem, selecteditem, newListItem, autocalc and cpm map to list, datum or hem, depending on the nature of the event. One clipboard call site also needs a cast to GeoCoordinate to reach CBToString. The shared dim enum is also gaining an areaUnit member, probably for an area control elsewhere; this control doesn't use it. After the renames I need to look at the listeners that switch on type or Vector. Their old case labels will either fail to compile or quietly stop matching.

The behaviour of this control must not change apart from the names. The cbDist selection handler still defaults to metres and switches to NM only when the added item compares equal to " NM". The accuracy string parser still treats an "NM" prefix before the dot, in any case, as nautical miles. The branch that sets NMDistanceAccur from the decimal count and derives mDistanceAccur as three fewer still keys off the NM value.

Separately, EnableRadius gets a default of true, so a caller can just call EnableRadius() to show the field. Existing calls that pass a bool keep their meaning.

A test should pin down the event contract. Firing the azimuth path yields type ad with Vector PI2. The distance path yields ad with dis. Selecting " NM" in the combo sets the active unit to NM, switches accuracy to NMDistanceAccur, and raises ad with disUnit. Selecting " m." falls back to metres and mDistanceAccur. An accuracy string beginning with "nm." selects " NM" in the combo, and one with any other prefix selects " m.". For the sibling controls, latitude should map to yVector and longitude to xVector.